Treasures currently pop up one per frame until the scene is full. The spawning feels instant and mechanical. Spawns should be spaced out: each new treasure should appear only after a delay following the previous spawn, catch or hide. This gives the player breathing room and a steadier rhythm.

Right now Update advances mCurrentTime by Time.deltaTime. Whenever the controller is not displayed, or mCurrentItemsCount is below itemsOnSceneCount, it spawns and sets mStartTime to mCurrentTime + awakeTime. Nothing ever reads mStartTime as a gate, so the intended awakeTime pause has no effect. Items refill at one per frame. My fix is to also require mStartTime <= mCurrentTime before spawning. That reuses the existing deadline instead of adding a separate timer. Because mCurrentTime advances by scaled deltaTime, pausing with timeScale also pauses spawning.

For the "after a catch or hide" part to hold, the places that report catches and hides probably need to push mStartTime forward too; I'll check itemCatched/itemHided. In TileGenerator.startDisplay, replacing a still-displayed object must call mController.itemHided so the count doesn't drift upward. A test should advance time in steps and assert no spawn happens before awakeTime has passed since the last event, and that exactly one spawn happens once it has.